Two categories in the configuration wizard lose what the user chose. When an oscilloscope is picked, the choice is never written to the wizard configuration, so it is gone on the next run. When a gas analyser's link on its third page is serial or USB, the wizard never asks for the port, unlike other categories, so the analyser has no port configured. Each ticked gas instrument with such a link should get the port page, and Back from that page or the end page should restart the gas category. Every shipped category should walk cleanly to the end.

Today endCategory moves to wpEND and, when a link type is given that is not Bluetooth, runs the port logic inline. That logic calls setWpCOM with the XPaths, fills comboBoxCOM with the ports found, sets selectedComunicationConfig to 2 for USB or 1 otherwise, and sends the user to wpCOM. Oscillo and gas both call endCategory with nulls for the XPaths and link type, so neither gets a port page. wpOscillo1_CloseFromNext also stores nothing: it reads the selected tile only to pass its product id along.

The oscilloscope fix is small. The oscillo configuration class gets a method that clears the section, writes the chosen tile's id and language name into //oscillo/product, and saves the wizard XML. wpOscillo1_CloseFromNext reads the selected tile once, calls that method, and passes the same tile's id to endCategory.

Gas is harder because it loops. nextGasInstrument either shows wpGAS2 for the next ticked instrument or ends the category. A port page belongs after each instrument with a serial or USB link, not only after the last one. So I will pull the port logic out of endCategory into a helper. It takes the page to go back to and the page to go on to, and reports whether wpCOM was chosen. endCategory then just calls it with wpEND as the next page. nextGasInstrument calls it too, with wpGAS2 as the next page while instruments remain. The alternative, a second copy of the port code inside the gas loop, would drift from the original, so one helper is better.

The helper needs the current instrument's link type. wpGAS3_CloseFromNext already has the selected link tile, so it passes that in. The branch where GraficaStep3 returns zero and skips wpGAS3 passes null, which means no port page. The product XPath, //smokeAnalysis/products/product with the instrument's id, must be built from the current item before setNumIter advances. Otherwise the port would be written onto the next instrument. That path serves as both the COM XPath and the instrument XPath. If the link is Bluetooth, or there is no link tile, the flow stays as it was: wpGAS2 for the next instrument, or wpEND.

Back navigation needs care. Until now Back from wpEND returned to the gas page the user left, wpGAS2 or wpGAS3. Halfway through the loop, that page would show a different instrument's state. So Back from wpEND, or from a mid-loop wpCOM, now goes to wpGAS1, the same as Back from page 2. I also reset configCorrente to wpGAS1's position in the sequence at the start of nextGasInstrument. When the helper does route to wpCOM mid-loop, I add one to configCorrente, as endCategory does after its own increment, so the wizard treats the category as left while on wpCOM. The Wizard control now leaves the page alone when a handler moves PageIndex itself. Whether setWpCOM or the wpCOM handlers depend on that still needs a look.

A test should activate a product type that releases the gas analyser and the rev counter, then tick products across every shipped category. It should step through to the end and assert two things: the oscilloscope goes straight from wpOscillo1 to wpEND, and a gas instrument with a serial link passes through wpCOM. Then it should check that the saved XML holds the oscilloscope id and that the gas product node has the port taken from SerialPort.GetPortNames.